The assigner configuration no longer lines up with the generic-function API. The Select Sends Page switches are declared with a storage class and grouping class that do not fit, and several plugin selection helpers pass the selected-LED value under an outdated parameter name. The configuration should build again. Select Sends Page should act as transient, ungrouped navigation state rather than something stored with the rack, and the selected-LED behaviour (fast flash, pulse) should stay as it is.

Today each per-send "SelectSendsPage" switch (legends "SSPg" / "Select Sends Page") is built with GenericFunctionStorageClass.ButtonStateSwitch and GenericFunctionGroupingClass.NucleusNonTrunkRack. Choosing a sends page is momentary navigation. If it is saved and grouped, a stale page can come back on reload or spread across a rack group, which is probably not wanted. I'll switch these switches to NoStorage and NoGrouping. I won't bring back whatever those old storage and grouping members meant. The fine-adjust switches elsewhere are moving to NoStorage/NoGrouping or to NoGrouping in the same way, so this keeps the transient switches consistent. The initial value stays BoolValueEventArgs.False.

The clear-mode clearable-strip, encoder-function and "SelectSwitchResetMode" helpers pass ledValueWhenSelected as a named argument. That needs to become selectedLedValue so it matches the constructor. Other call sites are being renamed too, such as functionId/legends/initValue and enableFunctionId. The values must not change: FastFlash for clear mode and reset mode, Pulse for the encoder functions. I still need to check whether anything reads persisted SSPg state, and whether existing saved files hold entries that loading would now ignore. A test should build the configuration and assert three things: each SelectSendsPage function has NoStorage and NoGrouping, it starts false, and the three selector helpers keep their selected LED values.